The police car health script and the damage scripts around it are hard to read. Hierarchy paths are built by joining many small string literals, as in "/" + "police" + "/" + name + "/" + "policecanvas". Local variables have misleading or opaque names, such as myTextGO and tempText for a canvas object and its Canvas component. I want this code tidied so that someone reading it can see at a glance which object each line looks up and what it toggles. Runtime behaviour must stay exactly the same: the same objects found, the same canvases shown and hidden, at the same moments.

In police_carhealth, Start and the disablepolicecanvas coroutine both loop over every object tagged "police". Each pass builds the absolute path to that car's "policecanvas" child, finds it with GameObject.Find, takes its Canvas and disables it. The death branch builds the same kind of path from gameObject.name and enables that canvas. It then starts disablepolicecanvas and builds policename to fetch the PoliceFightControl. Every path is stitched together from separate literals like "/" + "police" + "/", which hides what the path is. The locals myTextGO and tempText suggest a text element when the code really handles a canvas GameObject and its Canvas.

I plan to merge the adjacent literals into single strings, "/police/" and "/policecanvas". Concatenating constants gives exactly the same path, so what Find returns cannot change. I will rename the locals to canvasObject and canvas. I am deliberately not pulling the repeated find-and-toggle block into a helper or caching the lookups. That would be a structural change, and this pass should be a pure readability cleanup that is trivially equivalent. The leading slash stays because the comment relies on it making the path absolute, so "police" must still be a root object. A missing "policecanvas" child will still throw, as it does now. I am not touching that here.

The sibling scripts get the same treatment: PlayerLeftFootDamage, PlayerHandsControl, WeaponControlCanvas and changegun. The renamed coroutine call, disablemalecanvas in place of DisableCanas, needs a check that the method itself is renamed to match, or those scripts will not compile. There is little to test beyond a manual playthrough. Police canvases should be hidden at start, appear on death, and be hidden again after the five-second wait.